When an update check starts from a click, the update log follower starts putting log lines into the info label right away. That overwrites what the click itself showed, such as the internet status text meant to stay about 20 s. Two checks in a row also start two followers. Log lines should wait until the click's text has had its time, and only one follower should run.

Right now Start spawns a new background thread on every call with its own deadline. Follow pushes each new line straight into MainForm.RequestUpdateInfoLabel for ShowMs. The internet status text starts a check and shows its probe result (up to 6 s) for 20 s, so the first update line overwrites it almost at once. I want a quiet window of QuietFor (30 s) from the latest Start. During it, Follow still logs each line but holds it in a list, and it flushes the list once the window has passed. A shared flag under a lock keeps a single follower. A later Start only pushes the quiet and follow deadlines out. The running follower reads on from its own position, which is past any newer baseline. It stops only when followUntil has passed and nothing is still held, so lines that are late are not lost.

The existing install test must change. It now times the first label request from the moment checkForUpdates starts and asserts that it comes after more than 26 s. Its wait for the "installed" label grows from 20 s to 45 s.